The module classes log every call's entry and exit, along with any exception, but the logger and the two message-prefix members they use have long, meaningless names. This makes the logging paths in the launch, eTONA and action-related methods hard to read and review, and easy to get wrong when code is copied. The goal is clear names that say what each member is: the logger, the prefix for entry messages and the prefix for exit messages. Log output, message text, exception handling and rethrow behaviour must stay exactly as they are.

Every public method in this class follows the same shape. If debug is enabled, it writes "が呼び出されました" after an entry prefix. It then calls EnsureConnected and does its work. In the catch block it logs the exception through Fatal and rethrows with a bare throw. In the finally block it writes an exit line after an exit prefix, either "終了します" or "が呼び出しから抜けました" depending on the method. The launch path also logs the command line and the result of Process.Start through DebugFormat. All of this goes through a logger member called DDAJBADPKCPFBOJFKPJMAMBBLEHGGDCFGKEF and two prefix members, FEAAODJKJONJAPHHFBGPLFHNBEFOMNNHADJJ and FLNNEAINEIPHLHNMFPBMOIGIHELCJIJKOBNB. Nothing in those names says which prefix belongs to entry and which to exit. You can only tell by reading which block each one sits in.

I want the names to carry that meaning: Trace for the logger, EntryLogPrefix for the entry prefix and ExitLogPrefix for the exit prefix. I am doing a pure rename. The guards, the Fatal calls and the message strings stay as they are. The code also suggests a bigger cleanup. The try/log/rethrow/finally block repeats in every method and could go into a wrapper helper. I am leaving that alone. A wrapper would change stack shapes and could change what the logger records as the calling location. It would also make this change much harder to check by eye. A rename can be verified line by line.

The members are declared outside the methods in this file, probably in a shared base or partial class used by the other module files. That declaration has to be renamed, and every use across the sibling files has to move with it, or the build breaks. One sibling's GetNOAHProperties currently uses two differently named prefix members, not the ones used elsewhere. Pointing it at EntryLogPrefix and ExitLogPrefix is only a rename if their values match, so I need to check that before treating it as one. Another sibling guards its entry logging with log4net.l.log.IsDebugEnabled rather than the class logger. I am leaving that guard as it is and only renaming the call inside it.

The name Trace needs a check. This file uses Process, so System.Diagnostics is probably imported, and that namespace also has a Trace type. Inside the class, simple-name lookup finds the member before any imported type, so Trace.Debug should bind to the logger. I still want the compiler to confirm this in every file that gets the new name, especially any static context where an instance member would not be reachable. The secondary launch path calls DebugFormat with no IsDebugEnabled guard. That stays as it is. It is not part of this change.

The edge cases are the paths where the behaviour must not move. The exit message is written in finally, so it must still appear when the body throws. The bare throw must still keep the original stack trace after Fatal has logged the exception. The nested try blocks inside the last two methods, which sit inside an outer block, must keep their indentation and their exit wording.

A test should capture log output with debug enabled and check several things. A successful call writes the entry line and the matching exit line with the same prefixes and the same Japanese text as before. A call that fails in EnsureConnected writes one Fatal entry, then the exit line, and the caller receives the original exception with its stack intact. The launch path should still log both the command-line line and the Process.Start line.